The ribbon buttons in DeviceFunctionsModule no longer build against the current device interfaces. ConfigStateEnum and the online-state enum have changed, and the module's Properties namespace is gone. The button-enable logic should compile again and still disable a button when a device's configuration state is unknown or not available.

This ribbon item's enable check casts Reportable to IDevice. It returns true only when the device exists and its ConfigState is neither Unknown nor NoConfig. ConfigStateEnum no longer has NoConfig. The closest meaning among the current members is NotAvailable, which a device without a configuration now reports. One service's ConfigState property is moving from Serial to NotAvailable. The sibling ribbon check that used to exclude Error is moving to NotAvailable too, so matching it keeps the ribbons consistent. I keep the Unknown exclusion and the null guard as they are. The file also has a using for DeviceFunctionsModule.Properties, which no longer exists, so it has to go.

Other ribbons need the same cleanup, with the online-state and view-style names updated. Any other references to NoConfig still need a search. A test should confirm that a device in the NotAvailable or Unknown state disables this item, a configured state enables it, and a non-device Reportable gives false.